UserAdministrationTests signs up its test users with its own copy of the Registrace.aspx form submission, user-name generation and password constant. These duplicate what AccountPagesTests already has. They should share one sign-up path so that a change to the registration form or password only needs fixing in one place.

Right now the SignUp helper in UserAdministrationTests builds a "test" name from a Guid cut to 12 hex characters. It opens a fresh Browser and submits Registrace.aspx through "$StepNextButtonButton" with the user name, first and last name, email, and the password typed twice. The class also keeps its own "heslo123" constant. AccountPagesTests already has a SignUp(Browser, userName, firstName, lastName) that submits the same page, a NewUserName generator and the same password, but all three are private. So the two copies can drift apart whenever the form fields change.

I'll make those three members of AccountPagesTests internal and have UserAdministrationTests call them. Its Password constant will point at AccountPagesTests.Password. One side effect is that names get shorter, with 10 Guid characters instead of 12. That still looks unique enough. SignUp still returns the name, so the promote, lock, unlock and delete test needs no change. Running the existing tests should be enough to confirm that sign-up still works.